Timed recording and the external TCP output both misbehave. A recording session is processed one epoch short of the set epoch count. If the time limit runs out before every epoch arrives, the user gets no message, and the 記録 button probably does not return to ready. Connecting the external output to a host name can pick an IPv6 address the IPv4 socket cannot use, and an unresolvable name is not handled like a refused connection. Failed retries also leave sockets open. Sessions should use every configured epoch, report a timeout clearly, and retry connections cleanly.

The session ends when rec_kaisuu reaches set_epochCount, and rec_kaisuu is then reset to 1. Because of the >= test, the session is probably processed as soon as set_epochCount - 1 epochs are stored. The quality loop runs i from 1 while i < set_epochCount - 1, so the neighbour timing check that aborts on a gap over 2000 also skips the last pair. I'll wait until rec_kaisuu exceeds set_epochCount and run the loop to i < set_epochCount. That way every stored epoch and each neighbouring pair is checked. Moving only one of the two bounds would leave them out of step, so both change together.

When the branch for a complete session is not taken, nothing reports that time ran out. I'll add a branch for that case: rec_bool is still true and keikajikan is below 99999999. It stops recording, clears the guidance with Response_LAB_yuudou4(""), puts BTN_rec back to ActiveCaption and shows an error that not every epoch arrived in time. The sentinel matters. NMEAgga sets keikajikan to 99999999 when it ends a recording itself and shows its own message, so this branch must stay silent then to avoid two dialogs. Nothing is saved on this path.

For the external output, Dns.GetHostEntry runs before the try today. A name that cannot be resolved probably throws past the retry logic instead of counting as a failed attempt. The loop also keeps the last address of any family, which can be IPv6, while the socket is InterNetwork. I'll move resolution inside the try and keep only InterNetwork addresses. If no IPv4 address exists, hostStr stays a name, and the connect probably fails into the same catch. I'll also close sckt_gaibu in the catch so each retry starts without the previous attempt's socket. When DNS fails before a new socket exists, sckt_gaibu may still hold an earlier socket. Closing an already-closed socket does no harm. I'll apply the same IPv4 filter to the NTRIP resolution for the same reason.

Tests should pin several things. Two epochs at 1 s should lead to the save prompt. One epoch, after a full session, or no epochs should show the timeout message, keep nothing and leave 記録 ready again. A host name whose resolution fails should go through the retry path instead of escaping.